On older databases the TaxTables table never gets its UpdatedAt column. The migration tries to add it, fails quietly, and the column stays missing. Anything that reads or writes UpdatedAt then breaks. The upgrade should add the column reliably and give existing rows a sensible timestamp.

Right now the helper checks through a pragma query whether UpdatedAt already exists and returns early if it does. Otherwise it runs ALTER TABLE TaxTables ADD COLUMN UpdatedAt TEXT NOT NULL DEFAULT (datetime('now')). SQLite refuses a non-constant default in ADD COLUMN, so that statement throws. The surrounding catch swallows the error, and the database comes out of the upgrade without the column and with no sign that anything went wrong.

I'll add the column with a constant default of an empty string. That satisfies NOT NULL for existing rows and is allowed by SQLite. A second statement then sets UpdatedAt = datetime('now') wherever it is still the empty string. I'm keeping the catch as it is, because changing how errors surface is a separate question.

One side effect: rows inserted later that don't set UpdatedAt get '' instead of a timestamp. That probably matters only if the insert code relies on the database default, which still needs a look. A test should start from a TaxTables without the column, run the migration, and check two things: the column exists, and every existing row has a non-empty timestamp. A second run should still return early.